The completion-query argument field that names which selection state to activate next has been renamed to mNextSelectionState. The edit-edge command still assigns the old mNextSelStateToActivate, so it no longer compiles. It needs to use the new name so the plug-in builds and its plane, edge and G2 transitions keep working.

In the completion-query handler, when mNextStateId equals IDS_EDIT_EDGE_PLANE_SEL_STATE, IDS_EDIT_EDGE_SEL_STATE or IDS_EDIT_EDGE_G2MERGE_STATE, the code writes GetPlaneSelectionState, GetEdgeSelectionState or GetG2EdgeSelectionState into queryNextSelStateArgs.mNextSelStateToActivate. It then clears mbSwitchToNextState. The field on the query args is being renamed to mNextSelectionState across the body-modification commands. The boolean, draft and edge-slot commands make the same switch. So this file has to follow, or the build breaks.

This is a pure rename. Which state is chosen and when mbSwitchToNextState is reset stay the same. I considered keeping a compatibility alias on the args class. I'm not adding one, because every caller is being moved at once and a duplicate field would let the two drift apart. I should still grep the rest of the project for mNextSelStateToActivate. No new test logic is needed. An existing check that each mNextStateId leads to the matching selection state would confirm the behaviour is unchanged.